The bootloader adapter builds its command frames and checks replies with bare hex numbers: 0x7F for the sync byte, 0x00, 0x31, 0x44 and 0xA1 for the get-commands, write-memory, erase and password commands, and 0x79 for the acknowledge byte, repeated in every reply check. A reader cannot tell which command a frame sends or what a reply is compared against without the protocol sheet at hand, and the 0x79 literal appears many times over. These values should read by name, matching the protocol's own terms, with bytes on the wire exactly as they are today.

Each method in this adapter fills a `frame` array, sends it through `port`, and then compares the reply bytes. The opcodes are bare literals. 0x7F is the sync byte. 0x00 with 0xFF asks for the command list. 0x31 with 0xCE writes memory. 0x44 with 0xBB erases, used by both the page and the full erase. 0xA1 with 0x5E sets the password. The reply checks compare positions such as `frame[0]`, `frame[1]`, `frame[2]` and `frame[11]` against 0x79. The methods already return `BootDelimiter.ACK` or `BootDelimiter.NACK`, so the acknowledge concept has a name in the return type, yet the comparisons still use the raw number it stands for.

Nothing is broken functionally. The problem is readability and duplication. 0x79 is written out roughly a dozen times, and an opcode like 0x44 appears in two erase methods with nothing tying them together. The same kind of cleanup is going on in the other adapters: the DDA framing now uses `DDADelimiters.SOH`/`EOT`, and the Modbus frames use `Enumerations.ModbusCommand` values. The bootloader should follow suit.

My plan is to compare reply bytes against `(byte)BootDelimiter.ACK` rather than add a separate constant, since the enum already models ACK/NACK. For this to keep behaviour, `BootDelimiter.ACK` has to have the underlying value 0x79, and probably NACK is 0x1F. I need to check the enum declaration and set those values explicitly if they are only implicit today. For the outgoing opcodes I'll use a `BootCommand` enum with `CMD_BOOT_ACK`, `CMD_GET_COMMANDS`, `CMD_SET_MEMORY`, `CMD_SET_ERASE` and `CMD_SET_PASSWORD` mapped to 0x7F, 0x00, 0x31, 0x44 and 0xA1. It needs to be declared where the adapter can see it, perhaps alongside the other enumerations, so that file changes as well. I cast at each use instead of wrapping the values in helper properties, to match the Modbus and DDA style.

I'm deliberately leaving the second byte of each command (0xFF, 0xCE, 0xBB, 0x5E) as a literal. Each one is the bitwise complement of its opcode, so it could be derived with `~`. That would change how the frame is built rather than just naming a constant, and it would add a cast wrinkle on `~` over a byte. The erase sentinel bytes 0xFF in the mass-erase frame stay as they are too. They are data, not a command.

The main risk is a wrong enum value, which would silently corrupt traffic to the device. I'll check every member against the literal it replaces. I'll also confirm both enums have underlying values that fit in a byte, so the `(byte)` cast cannot truncate. The name `CMD_BOOT_ACK` for the 0x7F sync byte is a bit misleading, since the host sends it to start the session. I'll keep it for consistency with how the rest of the project refers to it.

A test should pin down the exact bytes each method sends. It should check 0x7F for the sync byte, 0x00/0xFF for get-commands, 0x31/0xCE followed by the address bytes for write, and 0x44/0xBB for both erase forms, with 0xFF 0xFF for mass erase. It should check 0xA1/0x5E for the password. Driving a fake port that returns 0x79 in the checked positions should yield `BootDelimiter.ACK`. Any other byte there, and a timeout, should yield `NACK`. The get-commands case needs its own check that both position 0 and position 11 must be 0x79. Asserting the numeric values of the enum members directly is a cheap guard too.